Override completion no longer compiles against the reworked member model. Procedure and function method members are told apart by whether they have a return type, and that information no longer lives where the completion code looks for it. Completion should keep listing only procedures for a procedure override and only functions for a function override.

In the override-member filter of CodeCompletionProvider, the b.MethodKind.Procedure case skips any item that is not a method, or whose MethodMember has a non-null Signature.ReturnType. The Function case skips methods whose Signature.ReturnType is null. The member model is being reshaped so that a method's return type is reached through Result.Type rather than Signature.ReturnType. The old access is probably gone or stale now, so these two checks need to read the new location. Other files are being adjusted to renamed syntax nodes in the same sweep.

The logic stays the same: null means a procedure and non-null means a function. I keep the existing Kind check ahead of the cast, so the cast to MethodMember only runs on method entries. I assume Result itself is never null on a MethodMember, but that still needs a look. If it can be null, I would need a guard. A test should check that an override of a procedure offers only methods with no result type, that an override of a function offers only methods with one, and that the Method case still offers both.